The support-moment calculation for a channel carrying pipes and ducts gives wrong results in several ordinary layouts. The channel's self-weight moment and its weight are counted once per pipe, so they vanish with no pipes and multiply with several. A duct starting exactly 0.1 m from the end is treated as if it were not there. A duct lying wholly on the left overhang is loaded across the whole overhang. A duct on the right overhang gets the wrong lever arm. Bending stresses reported for vertical channels inherit these errors. All of these layouts should give correct moments.

In the pipe loop, zA and zD start at zero, and each pass adds forceTwo plus moment_AD to zA and chnlApOne plus vertChnlLoadFrameB to zD. The channel's own moment and weight are properties of the channel, not of any pipe. So with an empty pipe list they never enter the totals, and with three pipes they enter three times. I will seed zA with moment_AD and zD with vertChnlLoadFrameB, and let the loop add only the pipe terms. A loop-count flag or a divide-by-count would also work, but seeding the accumulators is simpler and shows plainly that the channel terms are counted once.

The duct cases use 0.1 as a "case not met" marker. DucmomentOne holds either d.AMeter or 0.1, and DucmomentTwo and DucmomentThree test for 0.1. A real duct starting at 0.1 m is therefore read as the marker and its moments are zeroed. The same pattern appears in the DucmomentFive group. I will use -1 instead. AMeter is a position along the channel and no duct starts left of it, so -1 can never be a genuine value, and the exact comparison with -1 is reliable.

For the case where the duct starts left of the left support and ends at or before appDistanceR, DucmomentTwo is taken as appDistanceL minus the start. That assumes the duct reaches the support. A duct that ends earlier, say from 0 to 0.4 m with the support at 0.5 m, gets 0.5 m of load instead of 0.4 m. Clamping DucmomentTwo to d.BMeter with Math.Min fixes this, and DucmomentThree then falls to zero as it should.

The run-past-the-right-support case has the mirror problem. Its guard allows AMeter beyond appDistanceR. In that case appDistanceM minus DucmomentFourOne goes negative, and DucmomentFourThree comes out longer than the duct. I will clamp DucmomentFourTwo at zero so the whole duct counts as overhang. The overhang lever arm is also wrong. It is appDistanceL minus half the overhang part, which holds only when the part starts exactly at the right support and the right overhang is as long as appDistanceL. I will measure the arm from the part's actual start, the larger of AMeter and appDistanceR, as channelLength minus that start minus half the part length. In the symmetric case, with the part starting at the support, this gives the same number as before. The DucmomentFive group keeps its geometry and changes only its marker.

Edge cases: a duct starting exactly at the left support falls into the AMeter >= appDistanceL branches, not the first ones, so the new clamps do not touch it. A duct starting exactly at appDistanceR makes DucmomentFourTwo zero with or without the clamp. Vertical-channel bending stresses are built from these moments and will shift. The pipe-only layouts with several pipes will also shift, and any expected values elsewhere that encoded the per-pipe counting probably need a look.

Tests should use a 2 m channel on supports 0.5 m in from each end, with a 100 N/m duct and no pipes. A duct from 0 to 0.4 m should give a left moment of 8 and nothing at the right. A duct from 1.6 to 1.9 m should give 7.5 at the right only. A duct from 0.1 to 0.7 m should give 21 and 1, which catches the old marker collision. Through the UI, a vertical channel with two pipes should show both support stresses matching a hand reaction calculation that includes the channel weight once.